Callers of the throttler can only ask for the action to run after the quiet period, and each request pushes that run further out. Some callers need the pending action to run right away, for example to save pocket signature constants on focus loss or Enter without waiting.

Right now RequestAction just calls mTimer.Reset(), so every request restarts the OneShotTimer with the delay given in the constructor, which defaults to DEFAULT_DELAY_MS. Nothing lets a caller skip the wait. The signature-constants view models probably want that: typing should stay throttled, but leaving the field or pressing a key should commit right away. Running the action directly on the caller's thread would bypass the timer. A timed request that is still pending could then fire later and run the action a second time.

So I keep the delay in a field and add an overload that resets the timer to 0 when immediate is true, and to the stored delay otherwise. The action still goes through the timer, on a pool thread, and a pending timed request is replaced rather than doubled. The parameterless RequestAction forwards with false, so existing callers behave the same. This assumes OneShotTimer has a Reset overload that takes a delay. I still need to check that it exists and treats 0 as "fire now". A test should pin down three things: an immediate request fires promptly and only once, even after a timed request; a normal request still waits the full delay; and a later timed request goes back to the stored delay.